The IClsDataDefinition interface has been reshaped, so the schema classes no longer compile against it. GetMetaProperties is now an interface member. TableName is now TableOrViewName and DBFields is now DataFields. Description and VisibleToUser are no longer part of the contract. Every schema definition class, including this work-order priority one, needs to satisfy the new interface again so the project builds. Callers of the existing public members should see no change.

This class implements IClsDatabaseSchema and IClsDataDefinition. Its Implements clauses still point at IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties exists only as a plain public function and is not tied to the interface at all. Against the reshaped interface, the old member names no longer resolve. GetMetaProperties would also go unimplemented. Both are compile errors.

I'll keep the class's own property names, TableName and DBFields, and only retarget their Implements clauses to TableOrViewName and DataFields. I prefer this to renaming the properties, because code that uses the class directly keeps working unchanged. I'll add an Implements clause to GetMetaProperties.

Description and VisibleToUser stay as public read-only properties with the same return values. Only their Implements clauses go, since the interface no longer declares them. Anything that reads them through the interface probably needs a look, because those calls would now fail to bind. The same edit has to be repeated in every other schema class that implements IClsDataDefinition, such as the CALTETIX sync tables and the system metadata tables.

A test should check three things. Casting an instance to IClsDataDefinition gives TblName from TableOrViewName. DataFields returns the same lazily built m_DbFields instance on repeated access. GetMetaProperties includes the "WorkOrder" action class.